The test host's finger drag often fails to move things where they should go. List items only leave their list with a swipe to the right, but the drag goes sideways toward the target, so a target to the left or straight above never pulls the item out. The camera can follow a drag, so the finger ends where the target used to be. Game code that reads the mouse button sees no press during a touch. Scripts also cannot name one of several rows with the same path; they should be able to write "PATH#N" for the N-th shown row.

Today the drag in Device puts the finger down, holds it for Hold so the game's long press picks the object up, then moves it in an L shape over about Move seconds. The first half goes to a corner at (end.x, start.y) and the second half goes on to end. Both end and corner are worked out once, before the loop. After the last step the finger is released at end. SetTouch sets the mouse position and one Touch, and nothing else.

That L shape is the first problem. This game's list items come out of their list only with a swipe to the right. When the target is to the left of the start, the first leg goes left. When the target is straight above or below, the first leg has no length at all. Either way the item stays in the list. I will put the corner at the larger of end.x and start.x plus a fixed outward distance, so the first leg always goes right by at least that much. When the target is already far to the right, the path does not change. Another option is a separate swipe before the real move, but that adds a third leg and more frames, and keeping the corner is simpler.

The second problem is that the camera may follow the drag, so a screen point worked out before the loop goes stale. I will recompute end from ScreenPoint(to) on every step, and the corner with it. The finger then aims at the target where it is shown in that frame. A moving target can bend the path, and that is what a real finger would do.

When a real finger crosses a field, it keeps moving a little past the target before it lifts. Some drop handlers probably only react to drag events that arrive while the pointer is over the target, not to the release alone. So after the main loop I will add a few frames (Sweep) that step one pixel further right each frame, send dragHandler while data.dragging is true, and re-read the target each time. Release then happens at the freshly computed end. The frame call at the end of each main step stays.

Unity turns the first touch into mouse button 0 (simulateMouseWithTouches), and some game code probably polls the mouse instead of touches. SetTouch will therefore also hold button 0 down for every phase except Ended and Canceled. That covers Began, Moved and Stationary during the drag and lets go on the release. Tap goes through the same helper, so taps now press the button too. I should check that nothing counts that press twice.

For addressing, Find will accept "PATH#N". The suffix is split at the last '#', and only when what follows parses as an int and the '#' is not the first character. That keeps paths without a number, and prefab-derived names, working as they do now. Matches are exact or end in "/PATH". They are sorted by a text key made of zero-padded sibling indexes from the root down, which gives hierarchy order and so the order rows are shown in. Anything out of range returns null. While I am here, both Find and the N-th lookup will skip a RectTransform that has no Canvas above it: a panel waiting for its turn is active but not shown, and it should not be found or tapped. Tests should cover a drag to a target left of and directly above a list row, a drag while the camera pans, "Row#2" against "Row#1", an out-of-range index, and mouse button state during and after a drag.